The sub-population object data export always writes comma-separated files with a .csv extension, and users cannot pick anything else. Many users open these exports in tools, or feed them to scripts, that expect tab-delimited text files, so they have to convert every export by hand. The export wizard's format page should offer a choice between comma-separated (.csv) and tab-delimited (.txt) output. The chosen format should decide both the separator between cells and the extension of each file written. Comma-separated should stay the default, so anyone who ignores the choice sees no change.

Today `SubPopExportWizardManagerViewModel` holds two public constants, `FileExtension` as ".csv" and `CellDelimiter` as ",". The extension is appended when the file name for a scan time is built: prefix, underscore, time, extension. The delimiter is passed to `SubPopObjectExportFormatter` for the header and for each image site's rows. Both values are fixed, so the format page has nothing on the manager to write a choice into, even though the page's job is to collect the format, folder and prefix and keep them on the manager.

A delimiter and an extension only make sense as a pair: a tab delimiter with a .csv name, or commas in a .txt file, would be wrong. So I don't want a bool or enum with a switch at both points of use. I'll add a small format type in the object data common namespace. Each instance carries a display name, a cell delimiter and a file extension. There is one static instance for comma-separated (",", ".csv") and one for tab-delimited ("\t", ".txt"), plus an `All` list the page can bind to. `ToString` returns the name so a combo box shows something readable. The manager gets an `ExportType` property that defaults to the comma-separated instance. The file name and both formatter calls then read the delimiter and extension from it, and the old constants go away. Because the default is CSV, the output stays as it is today unless the user picks the other format.

The main edge case is a null format, for example if the page's editor clears the selection. I'll document the property as null while nothing is picked and add `ExportType != null` to `CanComplete`, so the wizard can't finish without a format. The file-name builder and the formatter calls would throw on null. I still need to check that `Complete` is only ever reached after `CanComplete` passes. Values that contain a tab probably don't occur in object data, but the formatter already takes the delimiter as a string and doesn't quote anything, so nothing new is introduced there.

Other things need to follow. Removing the public constants means I need to search for any other code that references `SubPopExportWizardManagerViewModel.FileExtension` or `CellDelimiter`. The format page and the scans-and-wells page view models belong in the same common namespace, so the WinForms views and their designer files need the matching using directives or fully qualified type names. Some designer references also need fixing at the same time. Any overwrite or existence check that builds file names should use the same name method, so a .txt export isn't compared against .csv names; that needs a look.

Tests should check several things. A fresh manager defaults to CSV and produces names ending in ".csv". Switching to tab-delimited produces ".txt" names and tab-separated header and data lines. `CanComplete` returns false when `ExportType` is null and everything else is filled in, and true once a format is set.